Plane squads misbehave in several connected ways. Their reported acceleration and angular acceleration actually equal the top speed and top turn rate. Dive setup reruns when it shouldn't. Torpedo and bomb runs level off at cruising height instead of descending to the weapon's drop height. The landing runway picked for a squad is overwritten with runway 0 every frame. Each plane also gets one more weapon than its per-plane count allows. The wanted outcome is a squad that accelerates, dives, drops, lands and arms according to its table data.

Several of the squad's public accessors return the wrong fields. Acceleration returns m_MaxSpeed and AngularAcc returns m_MaxAngular. Anything that reads them, probably the formation planes following the squad, gets the speed and turn-rate caps instead of the rates of change. The fields that hold the real values are already there: m_Acc and m_AngularAcc. The weapon-loading code adjusts m_AngularAcc by WeaponReduceAngularAcc, so the accessors should simply return those fields. I'm leaving MaxSpeed, MaxAngular and ClimbRate and their multipliers as they are.

In the weapon setup, the dive recalculation is guarded by comparing w_Data against PlaneData. That is the plane's own data, not a weapon, so probably the guard always holds, and m_diveChangingDis and the dive pitch get reset every time. What the code means is to recompute only when the loaded weapon differs from the current WeaponData, so I'm comparing against WeaponData. The pitch math that follows, with its Asin clamp to [-1, 1], stays untouched.

The attack dive sets m_ClimbRate to m_DiveRate but m_TargetHeight to WeaponData.FlyingHeight. The next check waits for m_Pos.y to fall to WeaponData.DropHeight plus OceanControlSystem.waveHeight before it hands over the ship as Target. If FlyingHeight is above DropHeight, the squad levels off and never drops. Targeting DropHeight makes the descent end where the release check expects. One edge case still needs a look: if waveHeight can go negative, the plane could settle just above the threshold. I'll leave that as a question rather than add padding here.

For landing, both the ReturningToBase and Landing cases write SquadInfo.landingRunwayID = 0 every frame. That throws away whatever runway was assigned elsewhere. The comment says the return approach always uses runway 0. So in ReturningToBase I'm passing 0 straight to The_Hanger.GetLandingPos and not touching the stored ID. In Landing I'm dropping the reset, so GetLandingPos uses the assigned SquadInfo.landingRunwayID. I still need to check that the ID is actually set before a squad enters Landing. Otherwise it now depends on its default, which is probably 0 anyway.

In the weapon assignment loop, count drops by one per weapon, and the comment says later weapons are skipped once it runs out. But the check is count >= 0, so a weapon is still handed out when count is already zero. That is one too many per plane. Making it count > 0 fixes the off-by-one.

Tests should cover several things. Acceleration and AngularAcc should equal the weapon-adjusted m_Acc and m_AngularAcc. Dive setup should not reset when the same weapon is loaded again. A diving squad should reach DropHeight and acquire the ship. A pre-set landing runway should survive into Landing. A plane with WeaponPerCount n should carry exactly n weapons.